When a PvP battle is set up, each defending wall's details (its vitality, whether a guardian or a team defends it, the guardian's number, level, grade, limit break and skills, and each defending troop's general, level, troop count, weapon and limit-exceed count) are filled into a results object that the end-of-battle reporting does not take its wall results from. The end-battle report should carry exactly these wall and troop details. Otherwise the server gets an incomplete or wrong account of what the player fought against.

Right now the setup loop in SwipeBattle walks the enemy walls by index l. For each wall it writes per-wall results into battleEndData.rampartResults[l]. In PvP outside the tutorial it records rampartVitality. A guardian wall gets defenseType 1, the guardian's number, level, grade and limit break, leaderIndex -1, and one guardian-skill entry for each of the four slots whose skill number is above zero. A team wall gets defenseType 2 when IsPvP() holds. Then, for each of the five troop slots that passes the loop's checks, it records generalNo, level and the leaderPos, plus troopsNum, weaponNo and limitExceedCount when troopsData is present.

The trouble is where all of this goes. The end-of-battle records that the SwipeBattle partial files, the tutorial and the end-battle requests read are now gathered in one place. The new records file describes exactly that set, and its per-wall and per-troop record types mirror the fields this loop fills. The object the requests read from is m_EndTimeWork. Writing into battleEndData.rampartResults leaves that record unfilled, so the report would carry default values.

I could keep battleEndData as the target and copy its wall results across just before the request goes out. That means two copies of the same data and a copy step that someone must remember to keep in sync. It is simpler to point every write in this loop at m_EndTimeWork.rampartResults[l], so the setup fills the record that is sent. None of the values or conditions change. Only the target changes.

Some details have to survive the move. In the troop branch the code takes a local endTroops from troops[num3] and assigns weaponNo through it. That only sticks if the troop record is a reference type. The new record class is documented as rewritten by reference, so the alias still works, but it must not become a struct. The weapon mapping must stay as it is: no weapon, or a weapon number of 0, ends up as -1. The guardian branch sets leaderIndex to -1. For team walls, leaderIndex is written per occupied slot. rampartVitality is written only in PvP outside the tutorial, so tutorial runs keep the default. Skills with a number of 0 or less are still skipped.

The loop indexes rampartResults[l] and troops[num3] directly and adds to guardianSkills without checks, so these must already exist. The new record class sets up the five troop entries and an empty skill list itself. I still need to check that m_EndTimeWork.rampartResults is sized to the number of walls and filled with instances before this loop runs, and that it is cleared between battles so skills from a previous fight do not pile up. I also need to find any other reads of battleEndData.rampartResults, most likely in the end-battle request building, and move them to the same record. Otherwise they will see empty results.

A test should run a non-tutorial PvP setup with one guardian wall and one team wall, then check m_EndTimeWork.rampartResults. The guardian wall should have defenseType 1, the guardian fields, leaderIndex -1 and only the skills with positive numbers. The team wall should have defenseType 2 and the leaderPos. Troops with a weapon number of 0 should show -1, and weaponNo should be filled through the endTroops alias. A tutorial run should leave rampartVitality unwritten.